On the wellness shift details screen, when the data request fails with an exception, the loading indicator stays on screen forever. The user is left looking at a spinner and can't tell the load failed. On failure, the loading UI should disappear just as it does after a successful load.

Right now the method turns on indicatorLayout only on the path where Connectivity.NetworkAccess equals NetworkAccess.Internet. The comment already admits the problem: if the request throws, the steps that hide the indicator are skipped and it stays visible. The catch block only sends the exception to Analytics.Client.Track. So any failure leaves indicatorLayout, lblLoad and actIndicator2 showing, with actIndicator2 still running.

I'll hide the indicator at the top of the catch, matching the normal path: set indicatorLayout and lblLoad invisible, stop actIndicator2 and make it invisible. A finally block would also work, but the success path may hide these elements at a particular point relative to other UI updates, so I'm leaving that path alone. Hiding elements that were never shown (the offline path) does no harm. The comment gets updated to say the catch now handles this. A test should force the request to throw and check that all four indicator properties end up off, and that the exception is still tracked.